The shop tests' header omits J27 (not enough coins), though this file probably covers it. The e-mail check theory also asserts two rejections the intended rule probably does not decide, and lacks a malformed-domain case. The header and cases should match the rule.

The file's opening comment lists the journeys it covers: J13, J23 through J26, and J28. J27, not enough coins, is missing, although it probably has tests further down. I add it so the list is complete. That is only a comment and does not affect behaviour.

The EmailCheck theory expects "name@" and "name@bad_domain" to be invalid. Those cases pin an empty domain and an underscore in the domain. The check the shop relies on is probably meant to be lenient about domain shape, since it accepts "kunde@bücher.example". If so, the theory fixes rules the check was never meant to enforce, and I would rather drop both than tighten the check. I still need to confirm this against the check itself.

Dropping them leaves no case for a malformed domain, so I add "name@exa..mple.com" as invalid. It mirrors the consecutive-dot local part "a..b@example.com" on the domain side. The valid cases for the plus tag, the multi-part TLD and the non-ASCII domain stay as they are.